Several identifiers in the codebase are misspelled. The settlement manager exposes `startConditions` where it means star conditions. `StarCondition` has `GetActuallyNumber`, and there are `GetEquipedStrengthUserInfo`, `Finaltion` and `DeattachTo`. These names mislead readers and make searching harder. They should be spelled correctly everywhere they are declared and used.

This view reads `Singleton<SettlementManager>.Instance.startConditions` to fill the StarPanel rows. Each row gets the condition's text and `GetActuallyNumber()`, and incomplete conditions are then handled differently. The array holds star conditions built from `levelTemplate.starsCondition`, so "start" is simply a typo. "Actually" should be "Actual". This is a pure rename. Behaviour, loop bounds and the `IsComplete` check stay the same. I am renaming the field and the method at their declarations rather than adding correctly spelled aliases. Aliases would leave two names for the same thing.

Because these are public members, every reference has to move in the same change or the build breaks. That includes the other star panel that reads the conditions and the manager's own `Initiation`, `IsVictory` and `CalculateStarNumber`. I am also fixing `GetEquipedStrengthUserInfo`, `Finaltion` and `Utility.DeattachTo` at their call sites. Probably I need a project-wide search too, for reflection, serialized names or string lookups that use the old names. A successful compile and an unchanged star count and display are the check that matters here.